Clicking a day in the date control's calendar must select the day under the cursor even when January begins in the previous year's last week, as January 2027 does in a German culture. Nothing guards this today, so a wrong row-to-date mapping could slip through.

A month whose first days fall in week 53 is the awkward case for turning a click into a date. If the calendar derives rows from calendar week numbers, the first row is week 53 and the second is week 1. Anything that subtracts week numbers, or assumes the first row is week 1, can land a row off or wrap around. In de-DE, weeks start on Monday, and 1 January 2027 is a Friday in week 53. I want a test that clicks into the second row and expects Monday 4 January. I have not traced whether EADateTimeControl already maps that click correctly, so whether the test passes as-is still needs checking.

OnMouseClick is protected. I will wrap EADateTimeControl in a small nested subclass that feeds it a left-click MouseEventArgs, rather than driving real mouse input. The point (50, 101) assumes the grid starts at (37, 70) with 23 by 21 pixel cells. That puts it in the first column, 37 to 60, and the second row, 91 to 112. I still need to confirm those layout numbers against the control's drawing code. The culture is switched on the current thread and restored in a finally block so other tests are unaffected. I start from 20 January so the assertion shows the click changed the date.